Three problems in the entity base class. First, a cloned entity shares its dirty-field tracking with the original, so editing the clone marks the source dirty too. Second, SameAs compares system slots such as state and the dirty set as well as data, so two records with equal values can still be reported as different. Third, the property-descriptor cache is read without the lock that guards its writes. Clones should track dirtiness independently, SameAs should compare data only, and the cache read should be consistent with its writes.

Clone copies the whole _values array with Array.Copy. That is a shallow copy, so the slot at Fld._DirtyFields ends up holding the same HashSet in both the source and the clone. Any write to the clone that records a dirty field also changes the source. I fix this right after the array copy by reading GetDirtyFildsInternal(). If it returns a set, I put a new HashSet<string> into the clone's slot, built with StringComparer.OrdinalIgnoreCase. If it returns null, I leave null. This keeps the source's current dirty set as a starting point, and the clone can then diverge without touching the source.

SameAs currently iterates GetAttributesDictKeys(true). That call probably includes the system slots, _State and _DirtyFields. So a clone that has been edited and then set back to its original values still fails to match, because its dirty set differs. Calling the overload with no argument should give field keys only. I will still check that this is what it returns. The "_List" children are compared with SameAs as before, and I am updating the doc comment to match.

GetProperties reads the known dictionary without a lock. Writes are done in MountPD, probably under lock(known), so a read can race with a write. I will do the TryGetValue inside lock(known) and call MountPD only if nothing came back, because MountPD handles its own locking.

A test should clone a document and set DOC_DATE on the clone. It should then check that doc.IsDirty(DOC_DATE) stays false. After setting DOC_DATE back to null, it should check that clone.SameAs(doc) is true.